The HierarchicalDataObject component test cases, such as HDOIPMSHDOTestCase, are plain classes, so NUnit does not discover or run them. They should run under NUnit and take their input data objects from the component test XML files, so they can run in the normal test workflow.

HDOIPMSHDOTestCase derives from CompSubtest and exposes Execute(IDataObject testInput), which calls Init(testInput) and then runs the HierarchicalDataObject checks. Nothing marks the class as a fixture or the method as a test, so NUnit skips it. Even if NUnit did find it, Execute needs an IDataObject argument, and nothing says where that argument comes from. My fix is to mark the class with NUnit.Framework.TestFixture and give Execute the project's DataObjectTest attribute. Its TargetXmlFiles would point at CompTestInput.xml and DataObjectInput.xml under Tests\Base\Alpha\Component\Properties.

I am choosing the attribute over a parameterless wrapper that loads the XML by hand. The attribute keeps one pattern across the sibling test cases; HDOIPMSDOModifyRemoveAttributeTestCase gets the same treatment. The same attributes are probably needed on the other CompSubtest classes, and I should check them. The relative paths depend on the test working directory, so I still need to confirm how DataObjectTest resolves them. A test run should show that Execute runs once for each input data object from both files.